Registering for remote push notifications works only on iOS. On an Android device the call fails right away with "Push notifications need an iOS device.", even when the app has the Android push sender id and key configured. Android builds should be able to register for push as well, and the registration should be stored on the server under the Android platform. A failed Android registration should come back to the caller as an error instead of silently doing nothing.

At present `Register` returns an error for any platform other than `RuntimePlatform.IPhonePlayer`. A comment says this is because the Android push plug-in is not part of the build. On iOS it asks `NotificationServices` for alert, badge and sound, waits in a coroutine, turns `deviceToken` into a lowercase hex string and then, in the same method, POSTs `token`, `FASClient.Platform` and the APNs environment to `notification_registries`. `RemoteNotificationAndroid` holds only the sender id and key. I give it a `Register` that reports an error when no sender id is set and otherwise goes through `GcmRegistrar`, turning its string error into an `Error`. The service then checks for Android first and calls that. On error it passes `(null, error)` up. On success it sends the registration id into the same POST that iOS uses.

To avoid copying the request, I move the body building and the `client.Item` call out of the coroutine into a private `Post(token, callback)` that both paths share. The body still carries `environment` from `apnsEnvironment` on Android, which is odd but harmless. The error message for other platforms has to mention Android too. The tests should set a GCM project number and key. Then, with `Application.platform` switched to Android, a registration should come back, and the server's list should contain an entry with the same id and token and `FAS.PlatformAndroid`. That depends on `FASClient.Platform` reporting Android correctly, which I should confirm.